Under Mono, each test run gets a fresh, empty HKLM registry under MONO_REGISTRY_PATH. That registry lacks the processor key Windows fills in at boot, so any code that reads processor information from the registry finds nothing. Tests should see that key as they would on Windows.

The TestHost setup gives each run its own home. It creates and points TMPDIR at a private tmp folder, points MONO_REGISTRY_PATH at a per-run registry folder, and sets ALDALOR_STATE and PATH, with the repo's stubs/bin prepended to PATH. That registry starts empty, and on Windows the processor key is always present because the OS writes it at boot. Code under test that reads it probably fails or falls back to something else under Mono. I don't want to change that code to cope with a missing key, since the real target always has it.

I'll have the setup run a stub script, stubs/processor-key in the repo, right after MONO_REGISTRY_PATH is set, so the script can see where to write. I'll wait for it to exit before going on. The script still needs writing, and it has to be executable. A test should check that the processor key is readable through the registry API during a run.